Clean up the PDFCreator printer-mapping registry code by dropping the single-use local that holds the printer name and reading it straight from the environment settings. This is part of a wider tidy-up of redundant temporaries and conversions, and the written registry values must not change.

Right now the printer-mapping routine reads TeldevikEnviroment.PdfCreatorPrinterName into a local, printerName. That local's only use is one SetValue call for "PrinterName". The very next line already passes TeldevikEnviroment.ConversionProfileUUID straight in for "ProfileGuid", so the two neighbouring writes follow different styles for no reason. Inlining the property makes them match and removes a variable that adds nothing. The same kind of cleanup is going on elsewhere: redundant ToString calls on an exit code and on XML attribute values, and a cast inside a foreach loop.

Behaviour should stay the same. The subKey path, the null check on regKey, the value kind and the Close call are all untouched. The one real difference is when the property is read. Before, it was read before CreateSubKey. After, it is read inside the regKey != null branch. If the getter has side effects or can throw, that ordering might matter, so it probably deserves a quick look. A test should check that a new mapping key is created with PrinterName and ProfileGuid set to the configured values.